The Word test harness cannot reliably finish a test in which the add-in puts up a dialog of its own, such as the error report shown when remote login cannot reach the server. Teardown depends on the Word window's message loop being ended from another thread, and the cleanup loop stops only when that loop returns. If it does not return, the run can hang, and Word's window is never explicitly disposed. Teardown should close any leftover forms in a bounded way, then always disconnect the add-in and dispose Word's window. That would make it possible to add a test that an unresolvable server name is reported.

Today RunWord hands the UI thread to Application.Run(App). The driver thread waits for App's handle, runs Script, and then keeps posting CloseTop through BeginInvoke until a Running flag turns false. CloseTop closes the top visible form. When only Word's window is left, or nothing at all, it calls Application.ExitThread. Running is cleared only after Application.Run returns. So the driver's loop has no bound, and the whole teardown rests on ExitThread ending the outer loop. That is fragile when the add-in is in a nested dialog loop, as it probably is for the "错误信息" report the new login test waits for. If Application.Run never returns, Driver.Join never returns either. App is also never disposed.

I want the UI thread to stay in a loop that I control. I call App.Show() before the driver starts, so the handle already exists and the WaitUntil on IsHandleCreated can go. The main thread then pumps with Application.DoEvents and short sleeps for as long as the driver is alive. After that it disconnects the add-in and disposes App itself. Word's window is no longer closed by ending the thread.

CloseTop becomes a Boolean function that never touches Word's window. It closes the top visible form that is not a Word.Application and reports whether it found one. The driver calls it through the existing Ui helper. That helper runs work on Word's thread and returns the result, so the call is synchronous and the driver knows when nothing is left. I cap it at 50 tries, 200 ms apart, so a form that refuses to close cannot hang the run. Because the main thread keeps pumping, and a modal loop also pumps, the invoked call should be handled even while a dialog is up. I should still check that Ui behaves that way.

Failure is still captured from Script and rethrown after teardown. The new test, UnresolvableServerIsReported, should pin down the behaviour: point mServerName at a name that cannot be resolved, click "远程登陆", wait for the report, and assert that no FrmLogin is open. It must restore mServerName afterwards, and the run must end rather than hang.